The test classes in BelriRio.Tests each carry their own identical copy of the helper that applies config settings for a test body and then restores them. Some also repeat the helper that starts a dedicated server plus clients. These copies should live in one shared place, so a fix or tweak only has to be made once.

This test class has a private static With(Action, params (ConfigEntryBase, object)[]) helper. It records each entry's BoxedValue, assigns the new values, runs the body, and restores the old values in a finally block. The same text is copy-pasted in several other test classes. The Sim helper in another class inlines the same loop after prepending ConfigEnableServerAuthority. Two classes also duplicate Start, which builds a dedicated server and one client per position. Their tests probably derive from PluginTest, as OwnerSyncTests does, so the natural home is a protected static method on that base. That needs System.Linq, BepInEx.Configuration and UnityEngine usings there.

Here I only drop the private copy. Calls to With and tuples like Balance and Debug resolve to the inherited method without edits, assuming this class also derives from PluginTest, which I still need to confirm. Sim becomes a thin wrapper over With. There is no behavior change. The existing tests running green, with settings restored between tests, is the check.